The quartz test in the equipment job takes the card's quartz off into the bag, then puts it back on the same card before taking it off again and selling it. So it never checks that a quartz from the bag can be equipped on a different card chosen from the card list. Switching cards in the equip window is a real path players use. The test should cover it: pick the second card, equip the quartz there, and confirm that card's orbment holds it.

Right now the "put on from the bag's list" step clicks the single QuartzItem row, checks its m_SelectedMark, and calls equip.OnEquipClick. It then waits until card.Orbment.QuartzSlot[0].Guid equals the quartz and quartzBag.GetQuartz(quartz) is null. Since the card that gave up the quartz is still selected, the window never has to change its current card. Equipping onto another card relies on the card list's click handling and on the quartz list and slot labels following the newly selected card, so it goes untested. I'll find the other card as cards.CardList.Single(c => c != card). That asserts the fixture has exactly two cards, which is probably what the lobby fixture provides and still needs a look. Then I'll click its CardBagItemLogic row in equip.m_CardListWrap through OnItemClick before choosing the quartz, and wait on other.Orbment.QuartzSlot[0] instead.

The later assertions still have to hold with the other card selected. m_SlotLabels[0] should read "烈焰之星" and the quartz list should be empty. The following take-off step probably acts on the selected card, so it should now remove the quartz from the second card; I need to check that path still matches. The header comment needs updating to say the quartz goes on the second card. The test should pin down that the quartz lands in the other card's slot and leaves the bag.